This file carries using directives for the InlineProcessing and BuilderHelpers.Inline namespaces that nothing in it uses. They add noise and an appearance of coupling to inline-processing code. The file should import only what it needs, and it should keep building unchanged.

The file imports Xliff.Common, BuilderHelpers.Tag, MarkupContexts and Universal, along with InlineProcessing and BuilderHelpers.Inline. As far as I can tell, the body references no type from those last two namespaces. I still need to check that no extension method or type name resolves only through them. If one does, dropping the import breaks the build or quietly switches to a different overload. A related file is shedding the same BuilderHelpers.Inline import, so this looks like the same cleanup. Other configuration files in the project are gaining namespace aliases. Those deserve a separate look for name collisions and are not part of this edit.

I'm deleting just the two lines. I'm not replacing them with aliases or fully qualified names, because nothing here needs them. Removing an unused import changes no behaviour. The thing to pin down is that the project compiles and the existing parser and writer tests pass exactly as they do now. No new test is needed.